Several API endpoint methods that fetch a record by id build a throwaway model object (HerbicideModel, ProductModel and others) only to read its Id back into the request body. This is confusing and misleading to readers. The request bodies should be built straight from the id parameter, and what is sent should stay exactly the same.

In GetHerbicideById and GetProductById, I create a HerbicideModel or ProductModel with only Id set, then build an anonymous object from temp.Id and post it. The model does nothing except carry the value across. The OpsRecord endpoint does the same thing in a few places. GetOpsRecordById even wraps its id in a HerbicideModel, which suggests the wrong type to anyone reading the code. I could keep a model and just pick the right type, but nothing in these methods needs one. Creating `new { Id }` straight from the parameter gives the same property name, so the JSON body is still { Id }. For the string userId case, I need `Id = userId` to keep the property named Id.

I also need to drop the comments and the doc summary that describe the wrapper. Other by-id methods in the other endpoint files probably follow the same pattern and still need a look. A test should check that the serialized body for each method is exactly one Id property holding the passed value, for int ids and for the string user id.